When the board's current VOL6 code is not in Vol6ToSMBVal, setting VOL6 starts its ramp from -1 and first writes index 4 (or the target if it is lower). That is a voltage the user never asked for. In that case the requested index should be written directly.

Before ramping, the code reads VOL6 back from hardware with getVol. If the reported code has no entry in Vol6ToSMBVal, nvol comes back as -1. Because pos >= -1 always holds, the upward branch is taken. The step expression then sets nvol to nvol + 5 whenever pos > nvol + 5, so with -1 the first write lands on index 4. That is an arbitrary low value, not a step from the real current voltage. Since the true starting point is unknown, a ramp from a fake origin gives no protection. It only adds an unrequested write.

I clamp nvol to pos when it is negative. The same branch is then taken, and since pos > pos + 5 is false, pos is written at once. I prefer this to starting the ramp from index 0 or skipping the write. Starting from 0 would still force low intermediate values, and skipping would ignore the user's request. I also update the comment that describes the -1 case. A test should fake getVol returning -1 with a pos such as 27 and expect a single write of 27. A second case should check that the 10 to 27 ramp still writes 15, 20, 25 and then 27.